A plate whose grinding direction is set to "don't care" is rejected by the size check when it fits the material only after being turned 90°. The check treats a different direction value as orientation-free. Plates marked "don't care" should be accepted in either orientation.

Right now the size check swaps the length and width limits in two cases. For GrindingDirectionType.X it always swaps them. For GrindingDirectionType.Unknown it swaps them only when the first pass sets one of bToSmallLength, bToLargeLength, bToSmallWidth or bToLargeWidth. In the swapped pass, width is tested against PlateMaterial.MinLen − 0.001 and MaxLenNetto + 0.001. The value that actually means "orientation doesn't matter" is DontCare, so those plates never get the fallback pass. Unknown probably stands for a direction that hasn't been determined yet.

I'll point the fallback at DontCare instead of Unknown and leave the X branch as it is. I could accept both values, but I'd rather not treat an undetermined direction as free until I check where Unknown is assigned and how callers read it. The comment above the condition still names Unknown and needs rewording to match. Other code that checks these enum values deserves the same review. Tests should cover four cases. A DontCare plate that fits only when rotated passes. An Unknown plate is no longer rotated. X plates keep the always-swapped behaviour. A DontCare plate that already fits in the first orientation gets no second pass.